The file-status search criterion fills its drop-down with a hard-coded count of three statuses. If a file status is added or removed, the list falls out of step. The list should follow the defined set of file statuses. The local copy in the matching check is also unneeded noise.

The constructor sets `_user_value` to a DropDownList and adds one entry per status code by looping `i` from 0 while below 3, using `FileListItem.CreateStatusText(i)`. The comment explains that the list index is the status code, so the order matters. The literal 3 repeats knowledge that belongs to the status definition. If anyone extends the statuses, the search UI silently stops offering the new ones. The `FILE_STATUS` enum in `SyneRio.Library.File.Enums` has a `MAX_STATUS` member, so I bound the loop by `(int)FILE_STATUS.MAX_STATUS` and import that namespace. This works only if the members run contiguously from 0 with `MAX_STATUS` as the sentinel after the last real status. That probably holds, but I should confirm it, and also confirm `CreateStatusText` handles every index below it.

In the match method, `value` is only a copy of `_selected_value`, so I compare `_selected_value` directly against `file_item.Status` for IS and IS_NOT. Behaviour does not change. A test should check that the drop-down holds exactly `MAX_STATUS` items, in code order, and that IS and IS_NOT still match and reject correctly for each status.